Scan log entries do not keep the id the caller assigns. The insert treats ScanLogId as a database-generated key, so the caller's Guid is probably dropped. Each entry should be stored under its caller-supplied id, so that logging the same scan twice is rejected.

The scan-logging method builds a ScanLog whose ScanLogId, a Guid, comes from the caller. It then calls db.Insert("ScanLog", "ScanLogId", scan) inside a transaction. That PetaPoco overload assumes the primary key auto-increments. It probably leaves ScanLogId out of the INSERT and tries to read an identity value back into the object. So the caller's Guid likely never reaches the table. The behaviour the comment describes, where a repeated scan fails on insert and only reaches the log, then cannot happen.

I will call the overload that takes an explicit autoIncrement flag and pass false. PetaPoco then writes the key as given and does not read an identity back. I am not generating the Guid here, because the comment is explicit that the caller owns the id. A duplicate id should still throw into the existing catch. I also need to drop the unused Collections using. A test should check that a logged scan is stored under the exact Guid supplied. It should also check that a second insert with the same id fails and leaves a single row.